Using a box item from the bag grants its contents (the test expects 500 gold), but the player is shown nothing about what they received. Using a box should bring up the goods-gained panel that lists the items gained, so players can see what opened. The bag test should cover this too.

Today, when an item is used, the panel code sends an LJMsgUIShow for LJUIGlobal.IdUIPanelGainTips with the item list in the show argument. Our test never checks for any panel. In BagSellsAndUsesItems it only waits for the count of item 20001 to drop to 2 and then checks that gold is 1520. I want the used box to open the same panel a level activity uses for its rewards, LJUIPanelActivity4Awards, shown under IdUIActivityAward. That panel already draws one row per good from the list in the show argument, so I can reuse it rather than build a second view. The panel's summary comment should also say it serves both callers.

In the test, after tapping LJUIButtonUse, I will wait with RunUntil until LJUIManager.IsPanelShow(IdUIActivityAward) is true, using the same 5-second limit and failing with "no goods shown". The existing checks on held count and gold come after that wait. The test's doc comment should say that using the item now shows its contents (190) as well as dropping the count.